The pulse-oximeter data screen is configured differently from the other measurement screens (glucose, pulse, activity sensor), even though they share the same grid, deletion and export paths. It registers the shared grid under its own owner, stamps deletions with its own software prefix, loads only part of the medication list, and exports under a page name that does not match the measurement-style names the other screens use. Deletions are therefore attributed inconsistently, some medication links may not resolve, and exported files are named and laid out differently. The screen should behave like the other data tabs.

Right now the pulse-oximeter screen tells PulseOximeterDataGrid that its owner is GridOwner.PulseOximeterData. The comment there says the owner is set before any fill so that filtering uses it, which means the shared grid branches on this value. When rows are deleted, each PulseOximeter is built with an UpdatedSource from GeneralMethods.UpdateSource using SoftwarePrefix.PO. The fill worker refreshes the medication cache with SelectMedicationForAllUsers(MedicationDataType.MedicationData) before calling GetFilteredData. The export path passes ExcelExportPageName.PulseOximeterData to ExportUserDetail when no Office is installed, to SaveDataToExcel otherwise, and to GetFileName for the save dialog's default name.

The sibling screens have drifted in the same way. Each one uses its own owner value, a different prefix (HM, B), a different medication subset (PersonalMedical, EnteredOnWebOrPC, ActivitySensor), and an export page name that does not follow one pattern. That is the root of the problem. Code running on the PC stamps deletions with screen-specific tags rather than one prefix for PC software. The medication cache that the link dialog and the grid rows read is filtered differently on each tab, so a medication entered elsewhere probably fails to show up as a link here. I want every data tab aligned. The owner becomes GridOwner.DataTab, the delete source prefix becomes SoftwarePrefix.PC, and the medication load becomes MedicationDataType.All. The export page name becomes ExcelExportPageName.PulseOximeterMeasurement, which matches GlucoseMeasurement and PulseMeasurement on the other screens.

I could keep a distinct owner value per screen and teach the grid to treat them all alike. That would leave the grid with a growing set of owner cases that all mean the same thing. Setting one shared owner is simpler and keeps the grid's handling in one place. For the page name I am deliberately not going generic here. The exporter probably picks a sheet layout from the page name, so each tab still needs a type-specific name, just one that is consistent.

The three export call sites must change together. If GetFileName used one name while SaveDataToExcel or ExportUserDetail used another, the suggested file name would not match the content. I still need to confirm a few things. The grid control should handle DataTab correctly for pulse-oximeter rows, including its filtering and events. The exporter should recognise PulseOximeterMeasurement in both its Office and no-Office paths. Anything downstream that parses UpdatedSource should accept the PC prefix. Several paths stay untouched: the empty-selection warning that never starts the worker, the full-name split that needs at least two words, and the .xlsx/.xls choice based on excelVersion.

A test should pin down four things. Deleting selected pulse-oximeter rows produces UpdatedSource values built with the PC prefix. The fill path requests the complete medication set, so a medication from any source appears for the patient. Both export branches and the save dialog use the same PulseOximeterMeasurement page name. The grid, once owned by DataTab, still filters and shows pulse-oximeter data as before.